In the grand prix result panel code, the multiplayer result method sits between the single-player grand prix result and the grand prix button handlers, and both result methods fill the finisher rows through a small shared helper. This couples the two flows: any change to how multiplayer lists the room's finishers would also change the grand prix list. I want each result method to fill its own rows, and the multiplayer result placed after the grand prix handlers at the end of the region. What the panel shows in either mode must stay exactly as it is.

Right now the grand prix result method sets the title, time, best time and rank labels, then calls SetRankRows(result). MultiResult hides objControl_, shows objGPResult_, sets its own title from Constants.STR.MULTIPLAYRACE, fills the time, best lap, rank and the LP/BP reward label, and also calls SetRankRows, passing multi.Result_. SetRankRows loops over labGPRankRows_. Each row is active only when its index is below the RankList count, and it is formatted as rank, nickname and FormatTime(laptime). MultiResult is declared right after that helper, ahead of the summary comment and the grand prix click handlers that follow.

The helper exists only to serve these two callers, and it ties them together. The room's finisher list in multiplayer and the grand prix ranking are different things that happen to share a row layout today. I expect them to diverge, for example multiplayer marking the local player or showing retirements. So I'll inline the loop into each method. The grand prix one reads from its local result, and MultiResult reads from multi.Result_. I'll also move MultiResult below OnClick_GPReplay so the grand prix code reads top to bottom as one block, and the multiplayer entry point comes last before #endregion. An alternative would be to keep the helper and add a parameter whenever a difference appears. But that builds mode switches into a shared function that neither caller really owns, so I'd rather keep the few duplicated lines.

The behaviour has to be identical after the move. The loop bound is still labGPRankRows_.Length. A row is shown only when i is below RankList.Count, so surplus labels are hidden when fewer entries exist, and entries beyond the label count are simply not drawn. In multiplayer the rows are still filled when the player retired: only the time, best lap and rank labels switch to NoTime or "-", and the reward label is still written from ResultLP and ResultBP. That stays as it is. The element type stays GPMgr.ResultRank in both copies, because multi.Result_ is a GPMgr.ResultInfo. I shouldn't change that.

Nothing else in this file should need changing apart from deleting SetRankRows. It was private by default, so outside callers are unlikely, but I'll still search the project for any other reference before removing it. MultiResult stays public with the same signature, so whatever invokes it on the multiplayer finish keeps working. I should also check that its summary comment moves with it and isn't left behind or doubled up.

A test, or a manual check in the editor, should confirm that for both modes the number of active rows equals the smaller of the rank list count and the row label count. The row text format should be unchanged. A multiplayer retire should still show NoTime and "-" while still listing the finishers and the reward line. A grand prix result with an empty rank list should hide every row.